The watch-list test that replays a kept 9-line game with two handicap stones and no komi cannot tell whether a move's two coordinates land in the right order. Its only move, "gg", sits on the diagonal, and the setup stones "cg gc" are a mirrored pair. A swapped-axis replay would still pass. The test should place the move off the diagonal so the expected cell pins the order.

Right now the record's moves are "gg", and the test expects a white "Piece6-6" on the "wood9" board, next to black "Piece2-6" and "Piece6-2" from the setup. Every one of these passes whether the replay reads a two-letter move as column-then-row or row-then-column. "gg" maps to the same cell either way, and the two setup stones swap into each other. So the test shows that a handicap game with white moving first is drawn on a 9-line board, but it says nothing about axis order for the moves.

I'll keep the setup as it is, because its stones already prove the handicap is drawn. I'll change only the move to "ge", which is off the diagonal, and expect "Piece4-6 [white]". Nothing in this test shows which letter gives the first number in the piece's name, since the setup stones "cg gc" come out as 2-6 and 6-2 either way, so "ge" reading as 4-6 rests on the second letter giving the first number. If the axes were swapped, the piece would appear as 6-4 and the test would fail. The other assertions stay unchanged: the board name, both black stones, and the rule panel's "让2子" and "0目" labels. I still need to check that the kept record is replayed from that same moves string and that 4-6 is empty after the handicap, so the white stone isn't hidden by a setup stone.